When the legal conversion operation view model is opened for an existing document or as "new as copy", nothing loads the document, so the view shows nothing. Opening an existing document should show it. A copy should load the source, then save as a separate new document.

The CurrentDocument getter only builds a document lazily when IsNewMode is true. It fills in Department, Creator and Inspector from REnvironment.Current. In every other mode it returns whatever was assigned to m_CurrentDocument, which may be null. The view model is probably constructed with m_CurrentDocumentID for edit and copy modes. Even so, nothing turns that ID into a document, so those modes end up with no document.

I add a branch to the same lazy getter, taken when m_CurrentDocumentID > 0. It loads the object through RBusinessObjectFactory.Current.CreateObject with type code 888 and casts it to RLegalConversionOperation. In IsNewAsCopyMode it then calls CreateNewAsCopy so that saving creates a new record. Doing this in the getter keeps loading lazy and consistent with the new-mode path. It also leaves any explicitly assigned document untouched. I should check that 888 is the right type code for this class. The `as` cast returns null on a mismatch, and that would then break CreateNewAsCopy. With an ID of 0 outside new mode, the getter still returns null. Tests should cover edit mode loading by ID, and a copy saving as a distinct document.